When two ranking requests overlap, the second one overwrites the shared request object and start time that the first one's timeout check reads. The first request can then be judged by the wrong request or the wrong clock. Each ranking request should track its own completion and its own timeout, so that concurrent submissions or fetches do not interfere with each other.

Right now RankingAPI keeps a single `www` field and a single `requestTime` field on the MonoBehaviour. The request coroutine sets `this.requestTime = Time.time`, assigns `this.www`, and then yields on `TimeoutCheck(onFailure)`. That method loops while `this.www` is non-null and not done, and compares `Time.time - this.requestTime` against `TIMEOUT`. If a second request starts before the first finishes, both coroutines end up reading the newer object and the newer start time. The first one's timeout gets measured from the wrong moment, and it may wait on, or read the result of, a request it never sent.

My fix is to make the request and its start time locals in the coroutine and pass them into `TimeoutCheck` as parameters. Then each call is self-contained and I can delete the two fields. I'm not adding a lock or queue: the existing comment about locking suggests that was the intent, but serializing requests changes behavior, while scoping the state fixes the sharing directly. I still need to check that nothing else in the class reads the removed fields. The known issue stays: after a timeout the code continues while `www` may still be pending, so the failure callback can fire twice. A test should start two overlapping requests and confirm each one times out and completes independently.